When saving a variant's warehouse, shelf or position, the list entry is updated with the new values before the remote save runs, and it keeps them even when the save fails. The list then shows a location that was never stored. On a failed save, the entry should go back to the values it had before, so the list keeps matching what is actually saved.

Right now `save` checks whether the three edit fields differ from `skuInfo`. If they do, it writes `WarehouseNameEdit`, `ShelfNameEdit` and `PositionNameEdit` into the entry and then calls `SaveProcess(skuInfo)`. When `isBack` is true, the result goes to `SaveComplete`; otherwise it is thrown away. Nothing looks at whether the call worked, so a failed save leaves the optimistic values in place. The existing comment even says so. I'll keep the optimistic update because the list reflects the edit right away, but I'll remember the three old values first and put them back on failure.

To know about failure I need the result in both branches, so `SaveProcess` runs once up front and `SaveComplete` gets that same result when `isBack` is true. A string result seems to mean an error, since that is presumably what `SaveComplete` reports. That meaning still needs checking against `SaveProcess`. When `skuInfo` is null nothing was written, so nothing gets restored, and the early return for unchanged values stays as it is. A test should make `SaveProcess` fail and check that all three fields return to their old values for both `isBack` settings, and that a successful save keeps the new values.